When several failures are wrapped together, the location capability status follows the last inner exception, not the first. The first real failure should decide the status, as the extension method's name promises. The behaviour should then be pinned down in the locator tests.

Today GetFirstLegitimateException loops over the flattened inner exceptions and assigns each non-aggregate one to innerException. It keeps going, so whatever comes last wins. Its own doc comment even admits that the last inner exception is returned, not the first. So an AggregateException holding a PermissionException followed by a FeatureNotEnabledException comes back as the feature error. The capability check probably maps that to the wrong status. The fix is to return the exception as soon as the loop meets it, the same way the nested-aggregate branch already returns early. I'm not going to reorder or reverse the list, because an early return keeps the method short. The doc comment needs updating to say the first is returned. An empty aggregate still falls through to the final return of innerException.

In the locator test I'll build an AggregateException with a PermissionException first and a FeatureNotEnabledException second. Then I'll assert that the result is a PermissionException. That pins the ordering. It needs the Extensions namespace imported.